The flyout code-behind has redundant code. Some locals are created with `new` and then overwritten right away. Some are given a dummy value and assigned again on the next line. Some are declared and never used. This clutters the handlers and hides what each one actually reads. The handlers should be tidied so each local is declared where its real value is assigned, with no change in behaviour.

In the selection handler here, `encomenda` is built as a new INVOICE_HEADER and then replaced at once by the cast of `dgenc.SelectedItem`. The completed handler creates an INVOICE_LINE `detalhe` that nothing reads. The image click handler sets `auxref` to an empty string and reassigns it from the image Tag on the next line. Each of these throwaway values is dead. The constructors probably have no side effects that matter, but I still need to check that, since dropping a `new` only keeps behaviour the same if the constructor does nothing observable.

I'll merge each declaration with its real assignment and delete the unused local, rather than adding null checks. Adding null checks would change behaviour: a null `SelectedItem` or Tag still fails the same way it does now. The same pattern shows up in sibling files (AlertClient selections, Tag-derived ids, a double semicolon, and a redundant cast on `InnerChannel`), so I'll tidy those consistently. There is nothing new to test. Existing flows should behave the same: selecting an invoice, loading its lines sorted by ProdName, and opening product details from an image.